The picker dialogs (the store tree here, plus the multi-select, filter-table and Excel-sheet pickers) each repeat the same window options and the same OK/Cancel button code. Copies like this drift apart over time. I want that setup defined once and shared, with every dialog looking and behaving exactly as it does today, including this form's optional "select all" checkbox.

Right now the FormCustomerTree constructor sets Name and Text itself, centres on the parent, turns off the minimise and maximise boxes, and hides the form from the task bar. It then builds btnOK ("确定") and btnCancel ("取消"). They sit on a right-to-left FlowLayoutPanel docked at the bottom, 36 high. When showAll is set, the "all" checkbox goes onto that panel. Finally the constructor adds _Tree and then the panel, and sets CancelButton. It sets no AcceptButton. MultiSelectForm, FormFilterTable, FormMultiSelect and SelectExcelSheetForm carry near-identical copies. Only MultiSelectForm sets an AcceptButton, which is exactly the kind of difference that is easy to lose track of.

I'll move all of this into one internal static helper in Torvoza.Eip. One call handles the window options. A second call builds the two buttons on their own, for SelectExcelSheetForm, which positions them absolutely. A third adds the docked panel and sets CancelButton, and sets AcceptButton only when asked to. Here I pass false so behaviour doesn't change.

The panel helper has to return the panel, because this form still appends its checkbox after the buttons. Since the helper adds the panel to Controls itself, I must add _Tree before calling it. That keeps the control order, and so the docking layout, as before.

A test should check:
- both button names and texts
- CancelButton is set and AcceptButton stays null
- the checkbox appears on the panel only when showAll is true
- the tree comes before the panel in Controls